The server tests for the lobby banner, the horde modes and the event leaderboards poke game internals rather than playing the way a player does. The banner is switched on by hand, the horde run ends with the player falling after one wave, and the global board is handed its tournament directly. As a result they cannot catch a banner that never appears by itself in the lobby, that stays up in a game, or that shows while offline. They also miss a horde that never finishes when its waves are cleared, an endless score that never reaches the server board, and a live events panel that breaks when the server is down. I want these paths covered end to end through the UI.

Today the banner test waits for the banner texture to load, then calls AdsManager.inst.ToggleLinkAd(true) itself before tapping. The "no ads" test makes the same call and checks the banner stays hidden. Both therefore test what the toggle does when asked, not whether the lobby ever asks. The time mode test shoots down a single wave until the horde reports a score, then kills the player. It only pins a best between 1 and 6000 and a single coin. The global board test looks up a LeaderboardPanel by name, calls SetTournament and GlobalLeaderboardButtonOnClick directly, and so skips the live events panel, its tiles and the popup the board actually lives in.

The root problem is coverage, not a game bug. The tests go around the menus and callbacks that real play relies on. I can rewrite them to drive the UI only if the scene harness supplies those pieces. That means the banner has to live in bootstrap, kept across scenes and registered on the AdsManager. The live events panel needs its event popup with play button, leaderboard and tab buttons. The horde objective's completion also has to be routed to its live event end callback, so clearing the waves ends the mode. I'll make those harness changes with the tests.

For the banner, the positive test now asserts the banner is visible with its 300-wide image straight after reaching the main menu. After the link tap it starts the time mode and asserts the banner is hidden once the Game scene is active. That check works only because the banner object survives the scene load. The negative case becomes a theory with two rows: no ad on a reachable network, and an ad while Application.internetReachability reports NotReachable. In both rows I switch bottom tabs away and back so the lobby re-evaluates the banner. Reachability is restored in a finally block so a failure doesn't leak into other tests.

For the hordes, I'll turn the time-mode starter into one that takes a mode block: 1 for time and 3 for endless. I'll also add a helper that waits for each wave (3, then 4 enemies) and records each enemy's max health and position. While waiting it checks the HUD clock reads under a minute, then kills the wave. Splitting result collection out of the fall helper lets the tests that clear the waves read the result panel without the player falling. The time mode test then asserts the second wave is tougher (150 against 100) and spread across spawn points more than 20 apart. It also asserts the best lands in 200–500, the rewards are three coins, and the lobby button returns to the live events panel.

For the endless mode, I'll post a rival record first and then play. The test checks one event trophy and that the best text matches the stored high score. It waits for league place 2, goes back to the menu, enters the event tile and expects the daily board to list the rival first and the player second. Pressing play must start the game again. The global tab test will reach the same popup through a small tile-entering helper and tap the global focus bar.

Finally, I'll add a test that stops the server and opens the live events panel. The three event tiles must still appear, the request indicator must be off, the panel view shown, and no exceptions logged. The server restarts on the same port in a finally block. Timing is the main risk: every wait has to be a RunUntil on an observable condition rather than a fixed frame count. The one exception is the deliberate 60-frame pause that checks the clock.